The two stored ADFS settings, the home realm and the authentication address, sit in fields with unclear names, mki and mkj. The connection setup method has an equally unclear name, mlg. Code that decides on ADFS or initializes the cookie controller is therefore hard to read, and it is easy to mix the two values up. Give them descriptive names without changing behaviour.

In this file the ADFS decision checks whether either stored setting is non-empty. The cookie controller's Initialize call then passes the authentication address before the home realm. With the names mki and mkj, one way to confirm that order is the comment on the field declaration, which says mki holds the home realm and mkj the authentication address. The setup method assigns inHomeRealmAdfs to mki and inAuthAdfs to mkj, which agrees. I am renaming the fields to homeRealmAdfs and authAdfs, and the setup method mlg to InitializeConnection.

This is a rename only, so the argument order to Initialize must stay exactly as it is: authentication first, then home realm. Every call site of mlg has to change, including the redirect re-initialization and the lazy clientContext path. The comment that mentions the "overloaded mlg" also needs rewording. The other cryptic fields, mla, mlb and mlc, stay as they are for now. A test only needs to confirm that the ADFS detection and the cookie initialization receive the same values as before.